When two end shots share the same OrientationZ, the delay-correction fallback interpolates across shots, but the intermediate shots get coarse, stepped values instead of a smooth line between the two ends. The correction should vary linearly and keep its fractional slope.

In the fallback branch, the slope m is computed as the DelayCorrection difference divided by the ShotIndexBase1 difference. The existing comment admits the subtraction is of ints unless ShotIndexBase1 is floating point. If both operands are integral, which is probably the case, the division runs in integer arithmetic and truncates toward zero before the result is widened to double. A small delay spread over many shots then gives m equal to 0, and the intercept b inherits that error. The fix is to cast the numerator difference to double, so the division and everything after it stay in floating point. I prefer that to changing the property types, which would ripple into other code. I will shorten the comment to keep only the zero-divisor warning.

One side effect needs a look. With a double numerator, equal ShotIndexBase1 values no longer throw an integer DivideByZeroException. They produce Infinity or NaN instead, and that flows silently into the returned delegate. That case still needs its own handling and should not be treated as settled. A test should place two shots with a delay difference smaller than their index gap, for example 1 over 4. It should check that the delegate returns the fractional interpolated values for the shots in between.